Each time the fallen-knight report popup is filled, the defender rows cloned from the template stay in the list. Reopening or refreshing the popup piles new rows on top of old ones. The rows from earlier fills should be cleared so each report shows only its own defenders.

For each defender, the popup clones `defenderDetail` with `Utils.DuplicateGOB` under the template's parent. It fills the clone's `Icon` through `SetData` and then positions it from `localPosition`. The comment above the clone says it is not added to `pool`, so `Reset` does not destroy it. Nothing else tracks these clones, so they outlive each refresh and accumulate. Since the class already has a `pool` that `Reset` cleans up, the simplest fix is to add each clone to it right after creating it and update the comment to say so. A separate list or a manual sweep of the parent's children would risk deleting the template itself.

I still need to check in `BaseReportPopup` that `Reset` destroys the objects in `pool` and clears the list, and that `Reset` runs before the list is refilled. If those hold, the template is never added and survives. A test should open the popup twice with the same report and check that the number of defender rows matches the entries in that report, not twice as many.